The Centaurus device model setup code in CALREFEN.Driver.Spectrometer.Centaurus.Devices no longer resolves the shared constants it uses for the measuring beam state and for dark handling on external references. The device classes should build again. Each model must keep exactly the same configured values, so device behaviour does not change.

Right now the constructor sets DarkOnExternalReferenceBehavior and DefaultMeasuringBeamState through the partially qualified prefix Common.Constants. C# resolves that prefix by walking outward from CALREFEN.Driver.Spectrometer.Centaurus.Devices. It probably reaches CALREFEN.Common only because no nearer namespace called Common exists. Once a closer Common is in scope, the prefix binds to the wrong place and the references break. I will write MeasuringBeamState fully as CALREFEN.Common.Constants.MeasuringBeamState, which resolves no matter what sits nearer. A global:: prefix or a using alias would also work, but the full name is the smallest edit and is easy to read. DarkOnExternalReferenceBehavior I reference by its simple name. I still need to confirm a using directive brings it into scope without ambiguity, since it may now live somewhere other than Common.Constants.

The same edit goes into every sibling device model, including the dual-profile ones that set each profile separately. One of them also has to call AdaptSpectrumSources with positional true, false instead of named arguments. That is probably because the parameter names no longer match, and I need to keep the argument order. The enum members stay as they are: OnExternalMaximumMeasurement and Open here, and Minimum, Opened or KeepOpen elsewhere. Beyond a clean build, a test should check that each model still ends up with its exact DarkOnExternalReferenceBehavior and DefaultMeasuringBeamState values.